The console's "arrastrar" command can only nudge a UI object by a pixel offset, and it does so by calling drag handlers directly, all in a single step. That means we cannot test dragging an action button onto a hotbar quick slot, which is how players assign quick slots. I want the console to drag the way a real mouse does, over frames, optionally onto a named target object. I also want a HUD test confirming that dropping an action on a quick slot stores it there and leaves no drag ghost behind.

Today the console's Arrastrar is static and runs in one call. It splits the delta into four steps and walks from the object up through its parents to find a drag handler. Nothing passes through the event system, so no drop target ever gets an OnDrop, no pointer down or up fires, and no frame passes between moves. The hotbar's drag from an action to a quick slot is very likely driven by pointer presses, a hold, a ghost object and a drop. None of that can be reached this way.

So the console drag becomes a coroutine-like IEnumerator. It starts with the press on the object's screen centre, and each later step runs through Motor.DespuesDelCuadro. While the drag is pending, Atender refuses the next line. The command accepts either DX DY or a single DESTINO name and reports "no hay" when the destination is missing. The hold lasts 0.35 s, and the release does pointer up, a click if the pointer is still on the pressed object, a drop on whatever the event system hits, and then the end of the drag.

Because the drag now finishes after the Ordenes call returns, the tests must wait for it. In HudTests I add a small helper that issues the line and then waits until Input.GetMouseButton(0) is false. That probably depends on the simulated mouse state being reflected in Input, which I still need to check. The existing lock test switches to the helper, and its assertions stay the same: with the lock off the row moves by 40,30, and with it on the row does not move. A new test drags BtnBalas onto BtnHotbarUp2 and asserts that HudPrefs.GetQuickSlot(2) is "balas" and that HotbarDragGhost is gone.